The test that builds the level select scene in JobTests assembles the LevelSelectButton prefab inline: a clickable, its label, and three star rating icons. A new rule test suite needs that same button, so the setup should be shared rather than copied.

At present the JobTests test creates a clickable named "LevelSelectButton" and adds a LevelSelectButton to it. It gives the button a text label and builds three child icons, each with a SpriteRenderer and a LevelSelectRatingIcon whose onIcon is the "star on" sprite. It then wires those icons to ratingIcon1 through ratingIcon3 and registers the result with the ObjectPool as the "LevelSelectButton" prefab. Copying those dozen lines into another test class would let the two copies drift apart.

I'll move the construction into a protected static levelButton() on GameTest and have it return the GameObject. The call site shrinks to one line, and the pool registration and LevelButtonCreator setup that follow stay as they are. The icons still need to be parented to the button and assigned in order, so that star counts map correctly. The existing level select assertions should pass unchanged, which confirms that the helper builds the same prefab.